When rendering a drawing database to a bitmap, the rendering context created for the database is never disposed. Repeated previews or exports may leak native Teigha resources. The context should be released deterministically at the end of each render, whether it succeeds or throws.

Right now the render path loads the WinOpenGL.txv module and creates a bitmap device, and both sit in using blocks. Inside that scope it constructs a ContextForDbDatabase for the database, sets PaletteBackground and plot generation on it, and goes on to use it. That context is a plain local with no using and, I assume, no explicit Dispose later, so it waits for finalization. Teigha objects wrap native memory, so this likely holds database-related resources longer than needed, and if an exception is thrown partway through nothing cleans it up.

The simplest fix is to add it to the existing chain of stacked usings, so it is disposed in reverse order before the device and the module. I'd rather do that than call Dispose manually in the finally, which already deals with the temp file path. I still need to check the rest of the block for any later manual Dispose of argContext, which would become a double dispose. I should also check that nothing keeps the context around after the block ends. A test should render one bitmap several times and confirm it still works, including when an exception is thrown.